The tab handling in the fox attribute screen uses bare numbers 0, 1 and 2 for its pages, both for the initial page and for choosing the action bar title. That makes the page mapping hard to read and easy to break. Pages should be referred to by clear names, with behavior unchanged.

Right now the view pager starts on item 0. The TabSelected handler switches on the tab position, with cases 0, 1 and 2 setting the action bar title to the appearance, attribute and profile variants of "狐狸属性". The literals carry no meaning on their own, and the same page index shows up in two places that have to agree. I'll replace them with named page constants, PAGE_ONE, PAGE_TWO and PAGE_THREE. The switch cases need compile-time constants, so these have to be const ints equal to 0, 1 and 2, which keeps the current behavior.

The constants aren't defined anywhere in this part of the file, so I probably need to declare them on the activity class, or check whether they already exist. I'm leaving the pager adapter creation and OffscreenPageLimit as they are. A quick check should confirm the screen still opens on the first page and that selecting each tab still sets the matching title.